The shop screens are hard to read and maintain. Many locals and lambda parameters have throwaway names such as temp, tempList, obj, collect, stringArray, tempUis, goTemp, colider, sp and refills, so readers must trace each one to learn what it holds. The price of a heart in the shop list is also a bare number instead of sitting with the other heart settings. I want clear, descriptive names throughout the shop and related popups, and the heart price defined once in shared configuration. Players should see exactly the same behaviour and prices as today.

In the shop handler, LoadData fills its data in a chain of callbacks. The item list is copied into a list called temp, and entries with buyValue 0 are dropped by walking backwards. Heads and cloths are built from lists called tempList, with the already unlocked ids arriving in a parameter called collect. Store entries come in as obj. The scroll panel is reset through a local called tempPos. DisplayTutorial uses stringArray for the step texts, tempUis for the cell widgets, tempTransform inside three of the steps and tempDialog inside one. None of these names says what the value is. For example, tempList is really the set of heads the player has not yet unlocked, and collect is the unlocked set.

The plan is plain renaming, chosen by role. The filtered items become buyable. The unlocked ids become unlocked, and the per-element lambda parameter becomes unlockedId. The remaining heads and cloths become lockedHeads and lockedCloths. The tutorial texts become texts, and the found widgets become button and confirmDialog. The same approach covers the other shop files: the store list's prefab and gridCollider, the store factory's prefab, storeObject and store, and the item cell's atlas and icon. In the quantity popup, the second out value of GameData.GetHeart becomes secondsToNextHeart. That name is my best reading of what the value means, so it is worth confirming against GetHeart before settling on it. I am not restructuring any logic here. The backward RemoveAt loops, the Array.Exists checks and the tutorial index chaining all keep their current form.

The one non-cosmetic change is the heart's shop cost, which is currently written inline as 1000. The popup already reads Constant.Heart.HEART_MAX, so the price belongs next to it as Constant.Heart.HEART_COST. That constant has to be added with the value 1000 so the displayed price does not change. Other places that price hearts, such as wherever the quantity popup computes totalPrice, probably should read the same constant, but that still needs a look. There is also a stray 00 in the close-button arrow offset, which I will write as 0. The value is the same.

The risk with renaming in C# is scope collisions. A lambda parameter cannot reuse the name of a local in an enclosing scope. I need to check the new names against their surroundings. The ui parameter in DisplayTutorial must not clash with itemUi or any other local. The local position in LoadData's final branch sits alongside range. Three tutorial steps each declare their own button inside a separate lambda body, which is fine. The dialog parameter in the store popups' callbacks must not shadow a field in a way that confuses readers. The compiler will catch real conflicts. Shadowing a member field will not be flagged, though, so I will check for that by eye.

Comments that cite the old names have to follow. The tutorial comment explains that the text index is evaluated before functionCall[index], and it should now refer to texts[index++]. The existing comments about list ordering, collider width and icon sizing stay accurate because the logic underneath them does not change.

Since the intent is no behaviour change, tests should pin down the outputs. The item list should exclude every item with buyValue 0. The head and cloth lists should exclude unlocked ids, and the head order should still follow SortHeadData. The heart cell should show a cost equal to the new constant, still 1000. The tutorial should step through the same texts in the same order and end by closing the shop.